The device-access builder no longer compiles against the shared enumerations. Their members now follow one PascalCase naming scheme across device communication types, online communication types, modem dial modes, CDI dial-mode keys and device client identifiers. The builder still uses the old spellings, such as the upper-case CDI prefixes, DEFAULT/PULSE/TONE and the device-named client ids. I want it to build against the renamed members with exactly the same behaviour: every device type still gets the same client, every channel type the same communication object, and every dial mode and numeric client identifier the same mapping.

Today the builder works with five switches. One turns a DeviceCommunicationType into a concrete client: Memograph, MemographS, EcographT_RSG35, MemographM_RSG45, the Liquiline CM44x, the Liquistation, the Liquiport and the Liquiline CA80. One turns an OnlineCommunicationType into a channel: serial, CDI serial, Ethernet, CDI Ethernet, modem and CDI modem. The last group holds two dial-mode mappers and a mapper from an integer device identifier to DeviceClientIds. All of them name enum members that are now spelled differently: CDISerial, CDIEthernet, CDIModem, ModemDialMode.DEFAULT/PULSE/TONE, ModemDialModeKeys.DEFAULT/PULSE/TONE, and DeviceClientIds.Unknown, MemographM, EcographT, DataManagerCompact and Ecograph.

The cause is not a logic error. The enums were renamed to a consistent style, so the case labels and return values here no longer resolve. Other consumers need the same treatment. The device-settings UI maps OnlineCommunicationType to setting pages, where EthernetCdi, UsbCdi and ModemCdi become CdiEthernet, CdiUsb and CdiModem. The detection code also uses CdiEthernet, and it compares against AccessLevel.FullAccess where it used Full. So the work is updating every reference to the new names. I will not touch the mapping logic.

I could add aliases or obsolete members to the enums so the old names keep working. But that keeps two spellings alive for the same value, and the point of the rename is to have one. Where I have a choice, I will update each reference in place to its single new name, one to one. The concrete client class names such as EcographT_RSG35Client and LiquilineCM44xClient keep their current spelling. Renaming those is a separate concern and would widen the change for no gain here.

The client-identifier mapper needs the most care. The old members were named after devices. The new ones are None and Client1 through Client4. I have to keep the numeric correspondence: 0 goes to None, 1 to Client1, 2 to Client2, 3 to Client3, 4 to Client4, and any other value is logged as fatal and falls back to None, as it fell back to Unknown before. I should probably check that the underlying values of the renamed members still line up, so nothing downstream that casts or persists them shifts. The CDI dial-mode fallback likewise still returns Default after logging. The PCW dial-mode mapper keeps returning ModemChannel.DialModeKeys.DEFAULT/PULSE/TONE, because that enum lives on the channel side and is not renamed. I need to keep those two families apart.

Beyond this file, every switch in the solution that names the renamed members needs the same update. Probably more consumers exist than the UI and detection code. Some switches have no default or rely on "SwitchStatementMissingSomeCases". If a stale reference lands in a context that still compiles, it could go unnoticed, so I want a full solution build to confirm nothing resolves to an old name.

Tests should pin the behaviour the rename must not alter. Each DeviceCommunicationType should produce its expected client type, and an unsupported value should hit the "not supported" path. Each CDI and PCW online type should produce the matching communication class. The dial-mode mappers should map Default, Pulse and Tone, with the fallback in place. The identifier mapper should cover 0 through 4 plus an out-of-range value. An end-to-end check, such as a Memograph M answering identification over PCW on loopback, would also confirm that client construction still works after the rename.